Two problems in the daily affairs service. When the player reviews history and today's affair can no longer be chosen, the NPC's opening soliloquy for the final affair is missing from the list, so that entry starts abruptly. Separately, stopping the service before the server reply has opened the panel throws a null reference and breaks shutdown. The history should show the opening line, and stopping early should complete cleanly.

In the history-building loop, the branch taken when dailyAffairsData.CanChoose is 0 and i is the last index of HistoryDailyAffairs goes straight to looking up options for the final affair. It never adds a line with the NPC's opening speech, so the rendered history has no intro for that affair. I'll add a DailyAffairsItemData entry to list before the option handling. It uses id -1, the head from GetHeadID(mNpcInfo.HeadIcon), mNpcInfo.Name, affairsOptionInfo3.SatrtSoliloquy and an empty trailing string, with flags chosen to match a plain NPC speech line. This assumes affairsOptionInfo3 is non-null at this point, which I still need to confirm from how it is fetched earlier in the loop. The existing missing null check on affairsOptionInfo3.Option is a separate matter and I'm leaving it as is.

Stop calls RemoveEventListener on mPanel unconditionally once base.Stop() succeeds. mPanel is only assigned when the server reply arrives, so an early Stop dereferences null. I'll guard only the listener removal. I won't return early, because HidePanel<DailyTaskPanel> and resetting mPanel to null should still run, and Stop should still return true. Tests should cover three things: calling Stop before any reply does not throw and returns true; calling Stop after the panel opens still removes all three listeners; and a history with CanChoose 0 puts the soliloquy entry for the last affair ahead of its options.